The ConfigDocScan console tool carries leftover clutter. Several `using` directives pull in namespaces the code never uses, and the usage message passes an extra argument that its text never shows. The code should be tidied without changing what the tool does, so it reads cleanly and trips fewer analyzer warnings.

In the program file, the `using` block imports `System.Runtime.InteropServices.WindowsRuntime`, `System.Security.Cryptography` and `System.Security.Policy`. They look like leftovers, probably from IDE auto-imports, because nothing in the logic seems to rely on them. That still needs a quick build to confirm. When `args.Length != 4`, the first `Console.WriteLine` passes `Application.ProductName` as a format argument, but the string has no `{0}` placeholder. The argument is silently ignored and just misleads readers. The fix is to drop it. I will not add a placeholder, because the message already reads correctly and the next lines print the product name in the usage example.

The Log class has the same clutter. Its `System.Linq` and `Microsoft.Win32.TaskScheduler` imports look unused, so I'll remove them there too and then build to confirm. There is no runtime behaviour to test. The printed usage text must come out exactly as before.